The JSON wrapper model types decide equality with a case-insensitive comparison of the raw text against the other object's ToJson output. GetHashCode, however, hashes the string case-sensitively. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, so that equal objects always produce the same hash.

Today Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The code's own comments admit the mismatch: two strings that differ only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. It also treats differences in JSON values as equal, because the comparison ignores case inside values too.

I could make the hash case-insensitive to match instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and values are case-sensitive, so comparing exactly with StringComparison.Ordinal is the more correct fix. It keeps the existing hash unchanged. Whitespace and member order still count, as before.

The same pattern repeats across many model wrappers, so each one needs the same switch. The comments that describe case-insensitivity must be trimmed, keeping the notes about a null string throwing. Tests should check two things. Texts that differ only in case are no longer equal. Any two equal wrappers give the same hash code.